The test names carry job codes such as U1, U2 and U3, and the console tests use C1 through C10. These codes mean nothing to a reader who has no job list. The tests should be named only for the behaviour they check, so that failures read clearly on their own.

In this file, the utilities tests are named U1_help_prints_operations_and_switches and U2_hashfiles_prints_name_bytes_and_md5_of_each_install_file. The U1 and U2 prefixes point to a job numbering that the test output never explains. I drop the prefixes and capitalise the first word, giving Help_prints_operations_and_switches and Hashfiles_prints_name_bytes_and_md5_of_each_install_file. The bodies stay the same. I considered keeping the codes and adding a comment that explains them, but the descriptive part of each name already says what is checked, so the prefix adds nothing.

This only makes sense if it is done everywhere, so the same renaming goes through the sibling files. The U3 checkupdates tests and the C1–C10 console tests lose their prefixes. The PulseDriver test program also takes its mode argument as C6, C9 and C10, and those become openfiles, backupset and policyevents. The driver's comment and the Driver helper's parameter name follow, so the callers and the driver have to agree on the new strings. No expected values in the test assertions change. Because xunit finds tests by reflection, nothing needs to be re-registered.